Promoting an officer in port does not carry through to the ship. Hans, the gunner, is promoted to level 2 from his career tab, but the officer aboard the flagship keeps his old skill set until something else refreshes it, so Heedless Barrage is missing from his tray in the next battle. In the headless host, the gunner, navigator and engineer skills are also not backed by actions, so casting them is not exercised. I want a promotion to show up in battle right away, and I want every officer's skill tray and casting covered end to end.

The existing scenario stops once the ship roster shows all four officer slots filled. I am extending it into battle. Hans is promoted in port. The ship then leaves, and I check each officer's tray and cast one skill per officer. The promotion path in OfficerPromoteLabel recalculates the officer's save data and stores it with OfficerWorldManager.Inst.Set. It does not touch the OfficerSkillSystem of the ship that already has that officer aboard. A level won in battle does refresh the live officer's skills, so a level bought in port should do the same. After the stored data is updated, I will find the flagship's officer by UUID and call InitOfficerSkill with the new CurrentLevel. The lookup uses a null-conditional, because the promoted officer may not be aboard the flagship.

The other gap is in the host. Its OfficersManager wiring lists the activeSkillActions it resolves, and that list covers the captain-style actions plus a few defaults. The gunner, navigator and engineer actions are absent: Fire at Will, Focus Fire, Heedless Barrage, Patch Up, Full Evasion and the rest. I will add them all, not just the four I cast, so any tray entry resolves to an action. I will also add UnpackingAction.

Now the test sequence. From the roster I open the officer career panel and select Hans's portrait. I switch to the career tab, press promote, then press the two dialog buttons, and read lvTxt, which should return 2. The promotion costs a supply crate from the hold. After that I dock, take a night's rest at the supply depot, leave port and engage the privateer. The same privateer fight appears in AWinOverAShipNotCapturedGivesItsLoot, so I know the run can reach it.

The casting helper sends three actions: the officer-selection key for the Nth officer, the selection key for the Mth skill, and ActivateSkill. I cast Full Assault for officer 0, Fire at Will for officer 1 and Focus Fire for officer 2. The engineer's Patch Up is eighth in his tray, past the keys, so I select his tray with the key and then click the skill button. The enemy could sink the flagship while the casts take effect, so I turn on god mode for the Starter before waiting 120 frames. The gun's firing state is read twice. The first read is just after the battle starts, and it should be Idle. The second read comes after Fire at Will with the fire key up, and it must not be Idle. That shows the skill drives the guns by itself.

For the trays, I list every "Officer Skill" button under the skill tray group and reduce each line to "Officer N: name". Then I assert the whole ordered list. Hans's tray must include Heedless Barrage. That proves the promotion reached the live officer. The navigator's tray must hold only Focus Fire and not Full Evasion, which pins that skills stay gated by level and the fix does not simply grant everything. The engineer's full tray is in the list too.

Finally, for each officer, the activated-skill text must name the skill that was cast. The cooldown image fill must lie between 0.5 and 0.99. The cooldown counts down from 1, so that range shows it started and is running, without tying the test to exact frame timing. The test keeps its check that the output has no exception and its four-slot roster check. I am renaming it to say that each officer also casts a skill.